The grid progress bar does not redraw when its Value changes, whether the value is set directly or arrives through a binding. The bar only catches up when some other property changes or when it loads. It should update its layout every time Value changes, as it does for its other properties.

GridProgressBar gets its ValueProperty by calling RangeBase.ValueProperty.AddOwner with no metadata of its own. As a result, nothing runs when Value changes. The comment on the property even says that changes to Value alone do not call Configure. The other properties trigger Configure, so the bar looks right after load. But a bound value that updates later, for example a cell's progress in a data grid row, leaves the bar showing a stale width until something unrelated happens. I'll pass a PropertyMetadata with a change callback to AddOwner. The callback casts the dependency object to GridProgressBar and calls Configure. Registering in metadata catches every source: local sets, bindings, styles. A CLR setter wrapper would miss bindings, because they bypass it.

One edge case is a change that fires before the template or the inner bar Border exists. Configure probably has to tolerate a null bar, and I should check that. I'll also rewrite the comment. A test should set Value, and separately update a bound source, after load, then assert that the inner bar's size follows without any other property change.